When the knight info menu shows a knight who has no arms equipped, the equipment slots keep showing the items from whichever knight was displayed before. A knight with nothing equipped should show all five equipment slots empty, not stale gear.

In SetEquipItems, if info.Arms.Length is 0 the method returns early, before any of the five slots (prefabEquipItem through prefabEquipItem4) gets its Data set. This menu is a ListItem, so it is probably reused for different knights. Whatever Data a slot held from the last knight therefore stays in place. The existing comment even says so. That is the bug: the early return was likely meant as a shortcut, but it skips resetting the slots.

The fix is to set each of the five slots' Data to null before returning in the empty case. I'm not removing the early return and letting GetKnightArmByIndex run on an empty array, because I haven't checked how it handles out-of-range indices. Explicit nulls are the clearer choice. I still need to confirm that a null Data makes each equip item render as empty. I also need to replace the old comment so it describes the new behaviour.

A test should show a knight with arms and then one with an empty Arms array in the same menu, and check that all five slots end up with null Data.